When a supplement has more than one qualifying admin fee, the displayed other fees total and the county use tax total show only the last matching fee instead of the sum. Both totals should add up every matching fee so users see the correct amounts charged.

Two loops walk over suppFeeDtos. The first picks out fee types matching "CAIR", "CTF", "VHB", "CTO", "CTB" or "MHV" with a case-insensitive check. The second picks out types starting with "HUT", and that check is case-sensitive. Each loop assigns the matching getAdmFeeM() value straight into OtherFees or CountyUseTaxFees. So every match overwrites the one before it, and only the last matching fee survives. Any earlier CTF or HUT fee silently drops out of the total. The fix is to add each match to the running total instead of replacing it.

Accumulating only works if both variables start at zero before their loops. I still need to confirm where they are declared and initialised, and that nothing else writes to them between the loops. I am leaving the case-sensitive StartsWith alone, since the comment already flags it. A test should build several matching fees of mixed types plus some that don't match. It should assert that each total equals the sum of the matching fees only, and that both come out as zero when nothing matches.